In the layer tree handlers, the code that toggles a layer's visibility when its node is checked or unchecked, and the code that reorders a layer after a node is moved, repeatedly reaches into `mapa.MapasSS[...]` for the same map entry. This is hard to read and easy to get wrong. I want these handlers tidied so that each looks up the node's map once, with identical behaviour.

In the check handler, when a child node (level above 0) changes its checked state, both the checked and unchecked branches index `mapa.MapasSS[e.Node.Parent.Index]` twice. They do it once to call `getlayer(e.Node.Index)` and again to set `Layers[Index].Visible`. The reorder block does the same with `mapa.MapasSS[localP.Index]` for `getlayer(OldIndex)` and `setorder`. I'll fetch the entry once into a local `MapaF.MapLayers Map` and use it throughout. In the check handler I'll do this before the `if`, since both branches need it, and add a short comment saying the layer is looked up in the node's map.

This only keeps behaviour the same if `MapLayers` is a reference type. If it were a struct, writing `Visible` through a copy would be lost. `Layers[Index].Visible` is set through the indexer, so the local needs to alias the stored object, and I still need to check how `MapLayers` is declared. `ClearMap`, the selection of `localP.Nodes[NewIndex]` and the index calculations stay as they are. A test should check that toggling a child node changes the right layer's `Visible` flag, and that moving a node reorders the layers in the parent's map.